The Remote Trigger tab looks complete but does nothing. Record, Stop, the four recording checkboxes, Download and Open all have empty handlers. Users cannot start a timed recording on the module from the PC, stop one early, or fetch what was recorded. The tab should do all of that. Record should start a recording of the chosen length and sample rate and list it by its start time. Stop should end it. Download should fetch the checked recordings and turn them into documents. Open should show them. The tab should also lock and unlock its controls sensibly during each step.

Every handler in the Remote Trigger region is an empty body today, including `SET_ETH_tabPg_UI` and the `EthTrigWorker` DoWork and RunWorkerCompleted handlers. The designer wiring is there, so the fix is filling these in with the module commands and helpers the rest of the form already uses: `cmd_send_recv`, `SetDownloadInfo`, `Switch_LWIP_HANDLER`, `RDL_Get_RAM_DATA_UDP`, `CheckConn`, `ConverAR2Docu` and `SDOP_BTN_Click`.

For Record, the recording needs a name the user can match later. I take it from the module's own clock with 0xA002 rather than the PC's, because the recording starts by that clock. I parse the "yyyy/MM/dd HH:mm:ss" answer and reformat it to "yyyyMMdd_HHmmss". Then 0xC001 carries the seconds as the parameter and the rate as two big-endian bytes. The four filename labels shift down with the newest on top, so label n stands for recording n on the module. After that I set the progress bar and `IsEthTrig`, and I stop and restart `timer2` so its first tick lands a full second after the start. The counting and giving the tab back happen in timer2's tick; I still need to confirm that handler honours `IsEthTrig` that way. Stop sends 0xC002, clears the flag and re-enables the tab.

The checkboxes all share one handler. Download is enabled only when some checked box sits beside a real recording, meaning a label that is not "-". `SET_ETH_tabPg_UI` switches every non-label control in panel4 and panel5 and gives `ETHSTOP_BTN` the opposite state. When it re-enables, it re-evaluates Download instead of blindly enabling it. The Download click disables Stop again, since a download can't be stopped that way.

The download runs in the worker so the UI stays live. For each chosen n I ask for the recording with `SetDownloadInfo(0, 0, n)` and poll 0xD002 once a second until byte 0 is 3. Bytes 1–4 then give the size. I fetch the data part by part on UDP 54331. Each part is `g_PerFileCnt * g_datalen` bytes, except that the last one may be shorter. Each datagram starts with a 4-byte chunk index, and I keep a received map per part. Anything with a short length, an out-of-range index or data overrunning the part is skipped, not copied. A 3000 ms receive timeout re-requests the part, and the third failed round throws with the part and name. Percent is computed over parts+1 so it reaches 100 only after writing the hidden tmpfile\name.AR and converting it. The `finally` block closes the socket, switches LWIP back and restores the connection check, even after a throw.

Completion shows the error message, if any, and re-enables the tab. Open simply reuses the SD tab's open handler, since the converted documents land in the same place. One open question is whether `ETHACQ_NUMUPDN` can hold values past what `ETHACQ_PBAR` and a ushort accept; it probably can't, but I should check its Maximum.

Tests should pin several things down. A 2-second, 100 Hz recording should reach the module with those values, and its label time should be at most one second before the module's start. The tab should be locked with Stop enabled, then return with the counter at 2 and the flag cleared. Stop should end a running recording with no message box. Download should enable only for a checked box next to a recording. Downloading two recordings should yield documents of their samples. Because worker completions must reach the UI thread, the test harness probably needs each started program to get its own posting control under Mono.